The Central Control Platform's new-parameters download fails to start the deploy tool whenever the program runs on a system whose path separator is not a backslash, for example the Linux/Xvfb setup used for testing. It glues the tool and config paths together with a literal backslash. The deploy tool should start with the right config file wherever the program runs, and the failure message should show the same paths.

Today the download handler in MngrCCP saves the project and then calls Shell with a command line built by hand. It joins StartupPath, a backslash and "PMMngrDeploy.exe", then PrjPath, a backslash and PrjCfgName, each part wrapped in quotes, and it waits for the tool to exit. Both failure MsgBoxes, the one for a failed SavePrj and the one in the Catch, rebuild that same text. On Windows this works. Anywhere the separator is "/", the backslash becomes part of a file name, so the deploy tool is not found and the config path it gets points nowhere. I want IO.Path.Combine for both paths. It uses the platform separator, and it adds no second separator when StartupPath already ends with one. The outer quoting, the single quoted config argument, the Wait flag and the Timer1 restart on the failure path all stay as they are.

The MsgBox text should use the same Combine calls, so what the user reads matches what was launched. Form1's Validation, Deploy, WB server status and license menu items build their commands the same way, so they need the same fix. Combine returns its second argument unchanged if that argument is rooted. PrjCfgName is probably always a bare file name, but that is worth a quick check. A test should copy a real Bin folder into a temp directory, trigger the download from MngrCCP, and check that the real PMMngrDeploy from that copy comes up with the combined config path as its argument.